A reader on a USB HID node cannot be used through the normal address, such as "usb:hidraw9". The parsers treat the text after ':' as a baud rate. Querying the firmware version over such a node also probably fails. Addressing, version query and tag reads should all work on a USB node.

Today the HID stream's SourUrl takes everything after "usb" and trims a leading ':', so "usb:hidraw9" becomes "hidraw9". The address parsers elsewhere split on ':' and read what follows as a baud rate, so that form never reaches this stream intact. Rather than teach every parser about a USB special case, I'll define the address as "usb" followed directly by the node with no ':', such as "usbhidraw9". SourUrl then keeps the whole remainder, and the doc comment says why.

Read has a second problem. A ReadAsync left pending by an earlier call that timed out can complete with more bytes than a later, smaller request asks for. Read copies min(Result, count) and then drops the pending task, so the surplus is lost. That probably breaks multi-step exchanges such as the version query. I'll keep an offset into pendbuf and clear pending only once the offset reaches Result. The tests should pin the version string "01.0B.03.00", the two EPCs read on the new address, and err_IO_com for a missing node.